The entry-document integrations do not agree on how they name job kinds. This file matches on TorrelioJobType_EntryNFe, TorrelioJobType_EntryCTe and TorrelioJobType_EntryCTeOS. Sibling integrations use TorrelioEntryNFeJob, XML_ENTRY_NFE or NFE, and some switch on an uncast kind. These should all follow one consistent naming for the NF-e, CT-e and CT-eOS job kinds. Semicolon replacement for those three document types must keep working exactly as it does now.

Right now this method loads the entry job by docAndID.EntryJobID. It casts its kind to TorrelioJobType and switches on three prefixed members: TorrelioJobType_EntryNFe, TorrelioJobType_EntryCTe and TorrelioJobType_EntryCTeOS. Each branch casts the job to its VO type. If XMLConfig is non-null and ReplaceSemicolon is set, it cleans the document. The enum members are being renamed to EntryNFe, EntryCTe and EntryCTeOS, and the redundant prefix goes away. That means every switch over TorrelioJobType has to be updated, or it stops compiling. I could keep old aliases on the enum, but that would leave the scattered spellings in place, and ending them is the whole point.

In this file only the case labels change. The existing cast, the branch bodies and the break structure stay untouched. Other integrations need the same label changes, and some of them also need an explicit (TorrelioJobType) cast on kind. The DataBaseIntegration code additionally moves to EntryKind.Consult and DBIntegrationType.Input. I still need to check that the renamed members keep the same underlying values. Otherwise, stored kind integers would map to the wrong branch. A test should confirm that NF-e, CT-e and CT-eOS jobs with ReplaceSemicolon enabled still get semicolons cleaned. It should also confirm that other kinds, or a null XMLConfig, pass through unchanged.